The client project has piled up unused and redundant using directives in many page and repository files. Compiler and IDE warnings about them drown out real issues and make it hard to tell what each file depends on. The wanted outcome is a tidy import list, with no change in behaviour.

This code-behind imports BillingBotWasm.Shared.Entities.File, BillingBotWasm.Shared.Resources and BillingBotWasm.Client.Pages.Administration. Probably none of their types are used in the body, so they only add noise and possibly ambiguity. I'll drop those three and keep the ones still in use: Helpers, Repositories, Halo.GetInvoiceWithItems, Services, CsvHelper.Configuration and the Syncfusion namespaces. Removing a namespace import can change runtime behaviour if a call then binds to a different extension method. If something still needs it, the project won't compile, and that is the check I rely on.

The same cleanup covers other client files. One edge case is short references like Shared.Services.UserData, which resolve through the enclosing BillingBotWasm namespace. Writing them out as BillingBotWasm.Shared... keeps them unambiguous, and a GetInvoiceWithItems alias may be needed where only the namespace name is used. There is nothing new to test. A clean build and existing pages loading as before is enough, so the key check is that no file now fails to resolve a type.